The KUKA program writer silently drops commands. When a program has line moves, waits or other commands before its first joint move, those commands never appear in the generated .src file. If there is no joint move at all, almost nothing after the start fold is written. Also, on a machine with a comma-decimal locale such as German, a start speed like 37.5 % comes out as "37,5" in the start-position fold header and the PTP parameters, which the controller cannot read. Every command should be written in order, and all numbers should use a decimal point whatever the locale.

The start-position fold is filled by a loop over CMDsComputed. Custom text is emitted into the fold. The first X_CMD_Joint_Computed is emitted there too, then i is stepped past it and the loop breaks. Any other command type matches neither branch, so the loop just moves past it. When the later loop resumes from i, those line moves and waits are already behind it and are never written. With no joint move, i reaches CMDsComputed.Count and the later loop writes nothing. The comment even describes this, so it reads as accepted behaviour, but it loses user commands.

I don't want to drop the fold's special treatment of the first joint move or search ahead for it. Instead I'll stop at the first command that is neither custom text nor a joint move. The fold then ends there, and the later loop writes that command and everything after it, in the original order. Custom text before it stays in the fold as it does now. A joint move that comes after such a command is then written by the normal loop and not inside the fold. The comment needs rewording to match. The old generator in the .old namespace has the same loop and needs the same fix.

The header uses string.Format without a culture for current_Joint_percent, so a fractional percentage follows the thread culture. I'll pass CultureInfo.InvariantCulture in both the fold title and BAS (#PTP_PARAMS, ...), in both writers, and in the UR set_tcp formatting that has the same issue. A test should run under de-DE with a joint move at 37.5 % placed after a LIN and a WAIT. It should check that the header reads 37.5 and that LIN, WAIT and PTP appear in that order before ;ENDFOLD and END, for both the extended and old writers. The de-DE setup can be shared with the existing MyToString culture test.